The code that turns EXIF GPS latitude and longitude into signed degree values stores the signed whole-degree part in a local variable called `a`. The name says nothing about what the value is, so readers have to work out the hemisphere-sign logic. It should read clearly, and behaviour must stay exactly the same.

In both the latitude and longitude branches, the code takes the whole-degree part of the EXIF rational as an int. It negates that value when the reference is `GPSLatitudeRef.South` or `GPSLongitudeRef.West`. It then builds a `Degree` from the result, the minutes cast to int, the seconds as they are, and a fixed `Direction.North` or `Direction.East`. The comment above says the hemisphere is carried in the sign of the degrees while minutes and seconds stay positive. Calling the signed value `a` hides exactly that point. I'm renaming it to `degrees` in both places so it matches the comment and the `Degree` constructor argument.

This is only a rename inside two separate block scopes, so there is no clash between the two `degrees` locals. I'm leaving the negation, the casts and the `Direction` arguments as they are. I'm also not folding the logic into a shared helper, because that would go beyond a readability fix. Nothing outside these blocks depends on the local names. Existing tests, if there are any, should still pass unchanged. A check worth keeping is that a southern or western reference gives negative degrees with positive minutes and seconds.